Game states are compared and set as raw numbers such as 65, 80 and 81 across views and systems. This makes the state flow hard to follow and easy to break. Every state reference should use a meaningful name, and the game's behaviour must not change.

In this view, after `g_entity.ReplaceID(k)`, the code checks whether `_gameContext.state.value` is 81. If it is, it replaces the state with 65 and returns. Otherwise it replaces the state with 80. The comment explains this flow, but the bare numbers do not say that 81 is the head-two every-jump state, 65 is the head-two start, and 80 is the every-jump finish. Other files handle the same values by number. `CreateStartHandSystem` filters on 65, 66, 67, 80 and 83, and the start-hand code tests 80 and sets 79. The readable names therefore matter across the whole project, not only here.

I'm swapping each literal for the matching named constant in ConstData, such as GAME_STATE_HEAD2_EVERY_JUMP, GAME_STATE_HEAD2_START and GAME_STATE_EVERY_JUMP_FINISH. I'm not redesigning the state machine into an enum or separate transitions, because that would be a much larger and riskier change. Each constant must hold exactly the old number, or the flow between views and systems will silently break. A test should drive the view from state 81 and check it ends at 65, and from any other state check it ends at 80.